Serializing an Enova object, or encrypting and serializing a Novara CP3000 project script setup object, can fail while callers carry on as if it worked. The error is only logged. Callers need to learn about these failures. The XML script serializer should also report failure for every error, not just disk-full errors.

Today the catch blocks in DcsSerializer_SerializeEnovaObject and DcsSerializer_EncryptSerializeNovaraCp3000ProjectScriptSetupObject build a message and hand it to m_DcsIOAcess.LogExceptionError, then return normally. A caller has no way to tell that nothing was written, or that a partial file was left behind. I will rethrow after logging, using a bare throw so the stack trace is kept. I prefer that to returning a status, because these methods have no result to carry one, and changing their signatures would ripple into every caller.

In DcsSerializer_SerializeNovaraCp3000ProjectScriptToXml, serializationSuccessful is set to false only when the message contains "not enough space". Any other exception leaves the flag in its earlier state. I will set the flag to false before that check, so every exception reports failure. The disk-full cleanup that deletes the file stays where it is. Callers of the two rethrowing methods probably need a look, to see whether they now have to catch the exception. Tests should check that a forced exception in each of the two methods propagates after logging. They should also check that a non-space exception in the XML method leaves serializationSuccessful false.